When more than one instance of this list-editing control is placed on the same page, only the first one works. The add, delete and edit links on every other instance either do nothing or act on the wrong list, because the client-side handlers and row input ids clash between instances. Separately, list values that contain characters such as "&", "=" or "+" get corrupted when they are sent back to the server. Each instance on a page should behave on its own, and values should survive the round trip exactly as the user typed them.

Today the control renders each row as an input with id "x" plus the row index. The delete and add links, and the input's onchange, all call a global JavaScript function named _handlePost. In OnPreRender the script block is registered under a key built only from GetType().FullName. The [id] placeholders are replaced with this instance's ClientID, and the callback reference points at a global textboxGet. The existing comment already admits the result: only the first instance on a page is wired up. Any second instance gets no script. Its links still call _handlePost, which reads the first instance's hidden field and row inputs, calls back into the first control, and updates the first control's markup. Even if the script were emitted twice, the identical function names would collide, and the row ids "x0", "x1" would be duplicated in the DOM.

So everything a page can have more than once needs a name scoped by ClientID. The JavaScript functions become _handlePost_[id] and textboxGet_[id], so the existing [id] replacement makes them unique. The rendered markup calls _handlePost_ + ClientID. Row inputs get ids of ClientID + "_x" + index, matching the '[id]_x'+i lookup in the script. The registration key gets ClientID appended, and I switch to the IsClientScriptBlockRegistered(Type, key) overload so the check uses the same type and key pair that RegisterClientScriptBlock uses. The old single-argument check probably never matched that pair anyway. GetCallbackEventReference must name the per-instance textboxGet_ + ClientID as its callback.

I could instead write one shared generic function that takes the control id as a parameter. But the script is already a template keyed on [id], and per-instance copies keep the change small and keep the server-side callback handling as it is. ClientID should be usable in a JavaScript identifier since ASP.NET uses underscores. That is worth confirming if ClientIDMode is ever changed somewhere in the project.

The second problem is encoding. The flag string is built as 'p=..&s=..&i=..&v=..' with raw values. The server parser splits on '&' and then '=' and keeps arr[1]. A value containing '&' or '=' breaks the split. I'll wrap s and v in encodeURIComponent on the client, and run HttpUtility.UrlDecode on each value when building the hashtable. encodeURIComponent encodes spaces as %20, and UrlDecode handles both that and '+'. Since '+' itself is encoded as %2B, it won't turn into a space. The parser still splits on '=' and keeps only arr[1], but an encoded value can no longer contain a raw '=', so that is fine now. The hidden field's s value is presumably a serialized list with its own delimiter, which still needs a look to be sure a decoded value can't break that format.

A test should put two instances on one page and check several things: each emits its own script block, and adding, editing and deleting on the second instance changes only the second's list and display. Values containing '&', '=', '+', '%', spaces and non-ASCII text should also come back unchanged after an edit.